The licensing tests do not cover two everyday paths of the licensing manager. Nothing checks that, once the start-up checks pass, the main window opens the licence list with the expected HOME ribbon tools and without error pop-ups while the licence server is unreachable. Nothing checks that a terminal ticked and saved in a store licence's terminal list is recorded against that licence and shows as ticked when the list is reopened. The test setup also reads connection strings only through the default container, so the data provider's own container is left unprepared. These regressions would currently go unnoticed.

The test class's setup resolves `IConnectionStringFactory` from `ServiceFactory.Default` and reads the connection string inside a try/finally. As I understand the wiring, the data provider gets its transactions from a second container, reached by resolving `IServiceFactory`, which is also wired to its class by name. That container reads the connection string through its own `IConnectionStringFactory`. Any test that touches the data provider would then depend on state the setup never prepared. So I also resolve the factory through the container that `IServiceFactory` hands back, inside the same try block, and leave a short comment explaining why there are two reads.

For the licence list, I want the test to open it the same way start-up does once the licence server, sign-in and token checks have passed. That is `OpenView("MultiLicensing")` on the main form's view manager. Both `ViewManager` on `MainForm` and `OpenView` are non-public. I reach them by reflection rather than widening their visibility only for a test. I wrap the whole test in `MessageBoxes` so any pop-up is captured instead of blocking the run.

The test then asserts a single `GridForm` MDI child with `DataSourceKind.MultiLicensing`. It also asserts the exact ordered tool keys in the HOME tab's BATCHOPERATION group: Refresh, EditStore, Licensing, Diagnostics, ResetStore, DatabaseWizard, Help. The licence rows come from the licence server, which does not answer in the test environment. After pumping messages once, the grid should hold zero rows and `boxes.Messages` should be empty, so an unreachable server fails quietly rather than with a dialog.

For terminal assignment, I seed two `Register` rows, Front and Back, and build an `RRAppKeyModel` for the Store Manager product with a perpetual licence type. Before opening the terminal list I call `PrepareLicenseAsync` on `LicensingDetailController`. The licence card normally prepares its tables as it loads, before its Terminals button opens the list, and the test should follow the same order. A finally block deletes the `Register` rows so later tests start clean.

Driving the form needs a small helper that opens `LicensingTerminalListDetailForm` for a two-seat store licence and shows it. It also has to deal with the list loading asynchronously. The helper pumps messages and sleeps in a bounded loop until the grid's `DataSource` is set, then hands the bound `LicenseHolderViewModel` list to a callback. The callback edits the rows and returns the text of the tool to click. I find the grid and the tool strip items by walking the control tree recursively. I don't rely on field names, which are probably private. After `PerformClick`, the helper polls again until the form hides and asserts that it did. Both loops are capped at 200 waits, so a hang fails the test instead of stalling it.

The assertions pin down the behaviour that matters. On the first open, every terminal shows "None" as its licence type. The test ticks Front and saves. On the second open, closed without changes, only Front is ticked and it shows "Perpetual". The existing `Registers()` helper should also return exactly Front's `RecID`, so the saved assignment is checked in the database and not only in the view. The new code needs extra usings for the forms, shared types, the Infragistics grid and toolbar namespaces, and the central manager view models.